The follow-up service for invoice, purchase order and task completion approvals no longer matches the shared model it is built against. It passes enum values where the conversation requests now take plain integers. It uses reference type names that do not line up with the conversation types the rest of the system uses. It also filters and stamps purchase order approvers through column names that have since changed. The module needs to build again. Its approvals should find, create and remove the same conversations, and update the same approver rows, as the other approval flows do.

Today the service hands ReferenceTypeEnum members straight to ConversationRequest, to the create and return objects for new conversations, and to the anonymous "Remove" notification payloads. It does this for sales invoices, invoice approval, purchase orders, purchase order approval and task completion. The shared conversation request now probably takes an int for ReferenceType, so each of these assignments has to become an explicit integer. That is the simple half of the work.

The harder half is which values to send. The conversation types have names of their own in ConversationReferenceType. The purchase order conversation is PO, and its approval follow-up list is PurchaseOrderApprovalFollowup. The task completion list is TaskCompletionApprovalFollowup, and the invoice conversation is Invoice. I move those call sites onto ConversationReferenceType. Keeping them on ReferenceTypeEnum and only casting would compile, but it risks a silent mismatch, because the task completion reject path names the same conversation through CoreRefs.JobRes, which is defined as TaskCompletionApprovalFollowup. If the approve side cast a different enum, the two sides could stop agreeing on the conversation. Invoice approval is the exception. I keep ReferenceTypeEnum.InvoiceApproval with a cast, because I don't have a ConversationReferenceType name I'm sure matches it. Its numeric value still needs a look against the rows that are already stored.

For purchase order approvers, the queries filter on JReqId and AccDate, and the approval sets AccDate to now. The entity now calls these PurchaseId and ApproveDate. I rename them in every place they occur: the "any approver still pending" check before and after the commit, the single-approver lookup for the required phase, its nested subquery, and the assignment that stamps the approval. AccOrder, ApprovalPhaseId, RejectDate, Deleted and NoApprovalFlow keep their names, so the logic itself stays as it is. If no approver in the phase has approved yet, the nested FirstOrDefault gives the default order, and the comparison runs against that just as before. The synchronous Db.Select inside the async predicate also stays as it is. This change is about names, not about how the approval picks the next approver.

The method also calls ((IHasTransaction)this).CommitTransaction() before it checks for remaining approvers and raises the approved event through SetPurchaseOrderApprovedEventRequest. IHasTransaction needs to exist in WorkBook.RestEngine for that cast to compile. Whether FollowUpService really implements it, so the cast does not fail at runtime, still needs a look. These approvals also push notifications, so I add approval, invoice and purchase order channels to NotificationChannel after the last used value, and alias the enum as ChannelEnum in this file.

One behaviour changes for clients. The "Remove" notifications now carry referenceType as a plain int instead of an enum. Depending on how the serializer wrote enums before, the payload could change from a name to a number. The client code that matches on referenceType should be checked.

A test should approve a purchase order with one pending approver in the required phase. It should assert that the row is found by PurchaseId and that its ApproveDate is set. It should also assert that the order conversation is looked up with the PO value, and the approval follow-up list with PurchaseOrderApprovalFollowup. For task completion, a test should check that the conversation request and the removal payload both carry the TaskCompletionApprovalFollowup value, so that approve and reject keep resolving the same conversation.